When the Settings screen is open, the main navigation bar stays active. That lets players tap nav buttons such as Play while Settings is showing. Settings should cover and disable the nav bar for as long as it is open, and the bar should come back when the player leaves Settings with the back button.

Right now the SettingsButton handler only calls PanelManager.Instance.SwitchToScreen(PanelID.MainMenu, PanelID.Settings). The MainNav panel is never touched, so it stays live under Settings. The SettingsBack button just calls settingsComp.BackButton. The fix has to pair two things. Opening Settings also calls DisableScreen(PanelID.MainNav), and the back handler calls EnableScreen(PanelID.MainNav) after settingsComp.BackButton runs. I'm wrapping both in lambdas right where the buttons are wired up in scene setup. That keeps the nav toggling next to the Settings transition and leaves the Settings component alone. Moving it into Settings.BackButton would be the other option, but I'd need to check that nothing else relies on that method first.

One edge case is the BackButton component on SettingsBack, which probably handles the hardware back key. I need to confirm it invokes the button's onClick, so the nav is re-enabled on that path too. Otherwise the nav would stay disabled after leaving Settings that way. For the menu test, I want to open Settings and check that tapping PlayButton reports that the button is not showing. Then tap SettingsBack and confirm the existing swipe to the Egg panel and the Nav_Egg checks still behave.